When the menu first opens, the game grid, the load-state grid and the save-state grid come up without their entries, and they stay that way until something later triggers a refresh. All three should show their data as soon as the menu is set up, so the user can pick a game or slot right away.

During setup I give each grid its data source and open handler. gameGrid gets sortOptions[sortIndex]. loadGrid gets SaveStateDB.Ins.SaveList filtered to non-empty slots. saveGrid gets the full SaveList. Assigning getData only stores the delegate, though, and nothing asks the grid to build its items from it. So the grids probably stay blank until some other path calls Reload. The direct fix is to call Reload on each grid right after its getData and onOpen are wired, so the first render uses the current sort and save data.

I could populate only when a panel becomes visible. But wiring and loading together at setup is simpler, and later refreshes can still call Reload. I still need to check whether Reload is safe this early, for example whether SaveStateDB.Ins is ready at this point and whether an existing refresh path now loads twice. A test should open the menu and confirm that each grid lists its items right away, and that the load grid leaves out empty slots while the save grid shows all of them.